The Excel budget-drawdown summary export has three faults. The period title ("Rekapitulace čerpání rozpočtu …" or the German "6.2.13 Rekapitulation der Budgetschöpfung …") does not appear properly in its merged header, on both the summary sheet and the item sheets. Addenda (ZBV) are printed under an object even when that object is its own parent, which duplicates addenda blocks. When a new worksheet is started, the first-object marker keeps the value from the previous sheet. The title should be visible, addenda should appear only under genuine child objects, and each new sheet should start from its own first object.

The title is built from the Parametry row as month/year to month/year and written with style_nazev. In both places, at rekap_row on the summary sheet and at concat_row on each item sheet, it goes into column 2. The merge that follows starts at column 1 and spans 7 columns on the summary sheet and 14 on the item sheet. A merged range shows the content and style of its top-left cell, which here is column 1, and that cell is empty. The text in column 2 ends up hidden inside the merge or lost from the visible header. The fix is to write the value and style into column 1, the cell the merge actually shows. I keep the merge ranges as they are, because their comments say they match the full width of each table.

The addenda block runs per object. It checks whether the Dodatky table has rows whose nadrizeny_objekt_pl equals nadrazeny_objekt_sd, and whether tisk_dodatky_zvlast is set. If both hold, it skips two rows for the blank line and the ZBV caption, then loops over those addenda. Nothing checks whether the current object, iobjekt_kod, is itself that parent. So when the parent object is being printed, its children's addenda are printed under the parent as well. That is probably where the duplicated blocks come from.

I add the condition iobjekt_kod != nadrazeny_objekt_sd in two places. The first is the caption check, so no caption and no extra row are produced. The second is the foreach, which iterates an empty DataRow array in that case. Both must agree. If only the loop were guarded, the two caption rows would still be reserved, and concat_row would drift for everything written below. If only the caption were guarded, the rows would still be printed. When the guard fails, the else branch still adds one row to concat_row, the same spacing as an object with no addenda, which is what I want. I could pull the Select result into a local variable, but I keep the Select inline in both places to stay close to the existing code.

When a sheet break happens, a new worksheet is added and row is incremented, but prvni_objekt_kod keeps its old value. I set it from dr["prvni_objekt"] right after the new sheet is created. Later logic probably compares objects against this marker when it decides how to start a sheet, so a stale value from the previous sheet would affect the layout at the top of the new one. I still need to check where prvni_objekt_kod is read, to confirm the cast to int matches how it is declared and that dr["prvni_objekt"] is never DBNull at that point.

On edge cases: the title change does not depend on the language branch, since both the German and the StringResource texts go to the same cell. For addenda, an object whose parent code equals its own code is the case that now prints nothing. Addenda under genuine child objects still print, and rady_polozek still deduplicates them. The first sheet keeps its initial prvni_objekt_kod. Only sheets added in the loop are reset.

A test should export a data set with a parent object and a child object that has addenda, with tisk_dodatky_zvlast turned on. It should assert that the title text is in column 1 of the merged region on both sheet types. It should check that the ZBV caption and addenda appear only under the child and not under the parent, and that the row offsets after the parent match an object without addenda. It should also check that a multi-sheet export starts each sheet with the correct first object.